When the IME's conversion mode or keyboard open/close state changes, the input-mode-changed notification fires while the stored state is still the old value. Anyone reading IsKeyboardOpen or the conversion mode inside the handler gets stale data. Handlers should see the new state when notified.

Both compartment-change paths do the same thing today. They compare the cached field (conversionMode or keyboardStatus) against compartmentValue, call raiseInputModeChanged if they differ, and only then assign the new value. Any handler that queries the wrapper during the event, for example through IsKeyboardOpen, reads the pre-change value. The existing comment in the keyboard path even records this ordering. The fix is to write the cached field inside the changed branch, before raising. I keep the comparison first so the event still fires only on an actual change.

The assignment after the if block becomes redundant in the changed case, but it is harmless. It is a no-op in the unchanged case too, but I leave it rather than restructure further. I also rewrite the stale comment so it says the state is updated first. A test should toggle each compartment and assert that a handler sees the new value when it reads the property. It should also assert that setting the same value raises nothing.